The reward item view in the play-time branches keeps its minute values in locals named min1 and min2, which says nothing about which one is the current count and which is the target. In the small view's claimable case, the current-minutes value is also computed and then never used. Together these make the label logic harder to read and easy to get wrong. The wanted result is that these values are clearly named and the unused one is gone. Every label must still show exactly the same text in every state.

Today, in RewardItem, both the small and the large play-time layouts turn info.mCurrentNum and info.mDestNum into whole minutes by dividing by 60. The results go into UInt32 locals called min1 and min2, and the labels are built from them. In the small view's RS_MAYGET branch, mLabel1 deliberately shows min2 over min2, so progress reads as full whatever the current count is. That leaves min1 computed there and never read. In the large view's RS_MAYGET branch the real current minutes are kept, so min1 is used. When I read these branches, the numbered names make that difference easy to mix up.

My plan is to rename min1 to currentMin and min2 to destMin in each of the four branches. In the small RS_MAYGET branch I will drop the current-minute local entirely and compute only destMin. Each branch has its own block scope, so the renames don't clash. I am choosing a straight rename over pulling the minute computation into a shared helper or hoisting it above the state checks. The branches differ on purpose: one shows target over target, the other shows real progress. A rename keeps that difference visible right where each label is built. It also doesn't restructure code I have no reason to touch. This matches the readability renames going on elsewhere, for example GetNextLevel's expTable parameter and the exp local in PlayerInfoUI, and the row names in RankMoneyGrid.

The edge cases come down to keeping the output unchanged. Integer division still truncates, so 1830 seconds still shows as 30. The string pieces ("获得", "金币", "分钟", "累计游戏时间(" and the parentheses) must stay byte-for-byte the same. Nothing outside this file reads these locals, so no other code needs to change for this part.

A test, or a manual check in the editor, should pin down every state. In the small view, RS_MAYGET should render destMin/destMin even when mCurrentNum is lower. The other small-view branch should render currentMin/destMin. In the large view, both branches should render the real current minutes over the target inside the play-time parentheses. Feeding in values that aren't multiples of 60 would confirm the truncation is unchanged.